Several test classes each repeat the same steps to get from the opening screen through the login screen and submit credentials. These copies drift apart: some set "remember me" and some do not. One shared way to log in is wanted, so the tests stay consistent and short.

Today the shop test's setup waits for AtNoAccountScreen. It then calls SignalGotoLoginGui and waits for AtLoginScreen. Next it sets LoginUserName, LoginPassword and LoginRemember = true, and calls SignalDoLogin. The editor, challenge, other and results tests inline nearly the same sequence but leave LoginRemember untouched. AccountTests has its own private LogIn that defaults remember to true. I'm moving this into the shared Game helper class as a static LogIn(email, password, remember). It defaults remember to false and always assigns LoginRemember, so each caller states what it means.

Because of that default, the shop test and every AccountTests caller must pass true explicitly to keep their current behaviour. Callers that never set it get false. That probably matches the old state, but I should check what LoginRemember holds on a fresh run. The shop test should still reach the main menu and load the item list, and the bad-password account test must still show its error.